Today a `Units` enum member can be mapped to the host's `Unit` object through `FromUnit`, but there is no way back. Callers that hold a `Units` value and need a real angular or linear unit have to build one by hand. This should be a supported round trip. `Units.Unknown` should map to nothing.

The helper class already stores each `Units` member's conversion factor in a `ConversionFactorAttribute`, read through `GetConversionFactor`. `FromUnit` looks up the member whose factor matches a host `Unit` of the same kind. It also has an `AngularUnits` set to tell the angular members from the linear ones. What it lacks is the inverse mapping. I'll have it build a WKT `UNIT["name",factor]` string and pass it to `AngularUnit.CreateAngularUnit` or `LinearUnit.CreateLinearUnit`, depending on whether `AngularUnits` contains the member. Going through the factory this way keeps the factor in one place, the attribute, so no second table of host units is needed.

I need to format the factor with the invariant culture. Otherwise a comma decimal separator breaks the WKT. `Unknown` has no meaningful factor, so it returns null rather than throwing. A test should round-trip every non-Unknown member through `ToUnit` and then `FromUnit`. It should also assert the kind (angular or linear) of each result and that `Unknown` gives null.